The dictionary-type permission does not hide what it should in the item views. In the main item list, users with permission BRAK, K or P still see the dictionary rows their permission is meant to hide. In the origin 1 view, BRAK and K users still see items even though they may not see origin 1 at all. Permissions should apply the same way everywhere. BRAK hides P rows, K rows and origin 1. K hides P rows and origin 1. P hides K rows. Otherwise users see settlement items they are not allowed to see.

The main item query is built as a string. It selects from #Pozycje_Temp and ends with a chain of left outer joins, the last one being tbl_uzytkownicy u3 on p.Wyslal = u3.id. There is no WHERE clause. The permission branches then append fragments starting with " and ...". Those fragments therefore land in the ON condition of that last left join. That is valid SQL, so nothing errors. But a condition in a left join's ON clause only decides whether u3 matches; it never removes rows from p. The Slownik and origin restrictions described in the comment do nothing. Appending " where 1 = 1 " after the last join makes every later " and ..." a real row filter. I prefer this to rewriting each branch to decide between "where" and "and", because the branches can stay simple appends. It also still works when Uprawnienia has some other value and nothing is appended.

The origin 1 query, built in the node-click handler, currently relies on a different assumption. Its comment says BRAK and K deliberately skip "Pochodzenie <> 1", because the query already requires origin 1 and the condition would empty the list. Emptying the list is exactly the intended result for those users, since their permission hides origin 1. I add "and Pochodzenie <> 1" to the BRAK and K branches there. P stays as it is, hiding only K rows. I also rewrite the comment so it says BRAK and K users get an empty list here. I still need to check how that query ends, to be sure these fragments reach a WHERE clause and not a join condition as in the first query.

A test should cover each permission value in both views. In the main list, BRAK shows no P, K or origin 1 rows. K shows no P or origin 1 rows. P shows no K rows. In the origin 1 view, BRAK and K get an empty grid, P sees origin 1 items without K rows, and any other permission value sees all rows unchanged.